With Trace Signal Path set to trace both directions, the search parameters built for each link are wrong on the pair side. The pair component ID and channel number come from the node at the link's destination, not from the node the link starts at. The host is therefore asked about the wrong component and channel, and the traced path it sends back, and shows on the diagram, does not follow the real wiring. The pair side of every link should describe the node and channel the link actually starts from, in both places where these parameters are built.

In both places where link entries become sound-flow search parameters, the code first checks whether the trace setting has both the Downstream and Upstream bits set. If so, it takes the link's FromPort as a DiagramPort, skips the link when that port is null, and works out the terminal type from LeftSide. It then fills pairCptUID and pairNo by calling GetCptIDForSoundFlow and GetChannelIndex on `parent`. In the first block the comment says outright that `parent` is the ToPort's node, reused for the FromPort. So a port from one component is resolved against a different component. The pair ID is the destination's ID, and the channel index is mapped through the wrong node's numbering. That is the bug.

The fix is to resolve the FromPort against its own owner. I cast port.Parent to IDiagramNode and call the same two methods on that node. If the parent is not an IDiagramNode, there is nothing to query, so I treat it like a missing FromPort: the first block skips the link entirely and the second block continues. This keeps the existing rule that an unusable link leaves out its already-filled ToPort half too. I considered building the pair from the link's FromNode, or storing the source node next to the ToPort data. But the port already knows its parent, and that is the smallest change that keeps the two blocks the same.

I also replace the two-bit mask test with a direct comparison against TRACE_SIGNAL_PATH_STATE.Both. It is easier to read and matches how the setting is named. The two forms only agree if Both is exactly Downstream | Upstream and the setting never carries other bits. I still need to confirm that in the enum before relying on it, or this turns into a quiet behaviour change.

Other pieces are probably needed for the fix to be visible. The reply carrying the traced path has to be shown on the right device's diagram. The receive handler routes REPLY_SOUND_FLOW to the device's controller diagram view through ShowSoundFlow, so that route should be checked too. Terminal type and the rest of each entry (name and so on) are worked out as before. Only the pair ID and channel source change.

A test should do what a user does. Place two PEQ components on the current device diagram, wire the right port of one to the left port of the other, and set the trace to both directions. Then check that the pair component ID and channel in the outgoing parameters belong to the source PEQ, not the destination. It should also cover a link whose FromPort has no diagram-node parent and confirm that link is skipped. Teardown has to reset the process-wide trace setting to Off and clear the host interface instances so later tests start clean.